The code that shows commit entries and copies them compares the transfer mode against bare numbers (0, 1, 2). This is hard to read and will silently break if the mode values change. The checks should use the named mode values, with behaviour unchanged.

Right now the list display switches on DspDat.Mode with cases 1 and 2. Mode 1 adds "<<--" and mode 2 adds "<<-->>". The copy loop copies BhtFldLen only when dat.Mode > 0. These numbers probably match the CommitData.MODE members OUT, INOUT and IN, but nothing at the call sites says so. Since Mode is compared as an int, I cast the enum members: (int)CommitData.MODE.OUT, (int)CommitData.MODE.INOUT, and > (int)CommitData.MODE.IN. That keeps the field's type as it is and leaves other code alone. I still need to confirm in the enum that IN is 0, OUT is 1 and INOUT is 2. If they differ, this is no longer a pure rename. While I'm in the copy loop, I also drop the RecCount temporary and assign BhtFldCount straight from CDat[index].

The "greater than IN" check quietly relies on the ordering of the enum members. I'm keeping that ordering assumption as it is rather than rewriting it as an explicit OUT-or-INOUT test. A test should pin two things. Each mode should give the same arrow text as before, with the default branch for IN. Field lengths should be copied only for OUT and INOUT.